Restoring an .icbackup file handles decryption failures separately from parsing failures, so some malformed-payload errors raised while unlocking can escape the restore dialog. Every decrypt, parse or validation failure should show a message in the dialog and leave inboxes unchanged.

Right now the restore flow awaits the decryption on a background task inside its own try block. That block catches only CryptographicException, reporting a wrong passphrase, and InvalidDataException, with its own "unreadable or newer format" text. Parsing through OfflineSetupPayload.ParseSetup and PortableSetupStore.Validate then runs in a second try that catches ArgumentException or InvalidDataException. An ArgumentException thrown while decrypting is caught by neither block, so it probably surfaces as an unhandled error. Malformed-data failures also get different wording depending on which step hit them.

I'll move the decryption await into the same try as parsing and validation. A CryptographicException catch goes before the general catch, so it keeps its passphrase-specific message. InvalidDataException from decryption then falls into the shared ArgumentException/InvalidDataException handler, and its separate wording goes away. I'm not adding a catch-all for every exception, so truly unexpected errors still surface. Tests should check that a wrong passphrase gives the unlock message, that corrupt plaintext gives the parse-failure message, and that neither touches existing inboxes.